Assigning an asset to an IT-custody employee from Resguardos > Sistemas and then printing its responsiva letter can crash the app instead of producing the PDF. Assignment should record the asset correctly, and printing should yield a letter listing the asset and the employee.

In frmFolios, the printing routine reads dt1.Rows(0)("iscancelado") before its Try block opens. If dt1 comes back empty, or that value cannot be read, the exception escapes unhandled and takes the form down. The likely cause of an empty dt1 is in frmempsis. It splits Me.ids on "|", and that string probably ends with a trailing pipe. The last element is then empty, so the insert into tblDetalles_Res ends up as "values(,...". That statement probably fails, and the folio is left without all of its detail rows.

I'll fix it in two places. frmempsis will trim the trailing "|" before splitting, so no empty id reaches the insert. In frmFolios I'll move the read of ab inside the existing Try, so a missing row falls to the handler already there. What that handler does still needs a look. An explicit Rows.Count guard would be an option, but moving one line is the smaller change and leaves the cancelled check unchanged.

A test should assign a new asset through frmempsis. It should then check that tbldetalles_res has a non-cancelled row for it, and that tblBien holds the employee name plus folio. Finally it should print and read C:/ControlActivos/Folios/Folios-{folio}_0.pdf, which must contain the asset tag and the employee name. The test creates the Folios directory first.